Across the UI and gameplay scripts, singletons are reached through the verbose generic base form, such as GlobalSingleton<PrefsManager>.Instance or SceneSingleton<UIMain>.Instance. The form is noisy, and it exposes whether each manager is global or scene-scoped at every call site. Callers should use the simpler per-class form, for example PrefsManager.Instance, with no change in behaviour.

In UIMainMenu, Start caches PrefsManager, GameMain and AudioManager through GlobalSingleton<T>.Instance and caches UIMain through SceneSingleton<UIMain>.Instance. OnEnable reads GlobalSingleton<PrefsManager>.Instance twice to toggle redPoint from hasNewNinja. GameManager derives from SceneSingleton<GameManager> and GameMain derives from GlobalSingleton<GameMain>. That probably lets the static Instance be reached through the derived type name. If so, PrefsManager.Instance resolves to the same static member and returns the same object, so the only thing gained is readability. I should confirm that PrefsManager, AudioManager and UIMain also inherit from the matching base, and that none of them hides Instance with a member of its own.

I'll switch every call site to the TypeName.Instance form and leave the base classes alone. Rewriting the singleton base would be a much larger change with real risk. Some places still need attention. OnEnable keeps its null check, so it still does nothing before PrefsManager exists. The same substitution has to be made in the other scripts, including UISpin, GameManager, Player and GameMain, so that no mixed usage remains. Any test only needs to confirm that the project compiles and that each reference returns the same instance as before.